The sales report data-access methods store a query or result in a temporary variable, such as `entries`, `testt` or `result`, and then return it on the next line. This adds noise and odd names that make the code harder to read. The methods should return their expression directly, and their behaviour should stay exactly the same.

In this file, the async KPI method awaits `ToListAsync()` into `entries`, leaves two blank lines, and then returns it. The tax table summary method builds its projection over `groupedQuery` into a variable named `testt`, whose purpose is unclear, and returns it a few lines later. Neither variable is used anywhere else. The sibling report methods in the sales area follow the same pattern with `result`, so I am cleaning them up in the same pass so the style stays consistent.

The fix is to return each expression directly. I considered keeping the variables and only renaming them. That still leaves a pointless assignment, and direct returns read better. Semantics don't change. The awaited list is still materialised before it is returned. The tax summary projection is still returned the same way, so it stays deferred if it was deferred before. The date comparisons (`>=` start date, `<=` end date, both cut to `.Date`) and the comments about sessions staying open stay as they are. Existing tests, or a quick check that the report outputs match for a fixed date range, should be enough. No new test is needed, because the change is purely structural.